Several tests temporarily replace a shared singleton instance (the ball skin manager, the reward ads manager) and restore the original afterwards. Each one repeats the same reflection and try/finally code. I want a single shared way to do this swap-and-restore, so tests stay short and consistent.

Today the coin test and two of the ads tests each look up the private static `_instance` field on `Singleton<T>` through reflection. Each saves the old value, sets its own instance, runs the body inside try, and puts the old value back in finally. The restore matters because the game's launch initializes the shared singletons once per process, and later tests probably rely on them. Copying the same block over and over invites a missed restore or a misspelled field name. I'll put a generic helper next to `TestData` that takes the instance and an action, and keeps the same try/finally semantics. The constraint `class, new()` matches what `Singleton<T>` probably requires, but that still needs a look.

The callers then become lambdas, and the coin test file no longer needs `System.Reflection`. One thing to keep in mind: inside a lambda, locals such as `manager` are captured. Asserts that run after the block, like the Vungle part, stay outside it. A test should check two things. First, the body sees the swapped instance. Second, the prior instance comes back even when the body throws.